Menu and screen code that builds touch rectangles from button textures casts every ResourceManager.getTexture result to a concrete type before reading Width or Height. This file casts to Texture2D, while other screens cast to PixelBuffer. The code is noisy, and each call site is tied to one texture type, so changing how textures are stored would break the buttons. Call sites should read a texture's size directly from getTexture, with hit areas and positions exactly as they are today.

In the constructor here, puzzleTouch, tutorialsTouch, optionsTouch, extrasTouch and creditsTouch each take their width and height from textures such as "Buttons.Puzzle" and "UI.Buttons.Info". Each read wraps the getTexture call in a Texture2D cast. Other screens do the same thing with a PixelBuffer cast, for "Buttons.Back", "Buttons.ResetData" and "Node.Available". So the same value goes through two different concrete types depending on the file. That is a sign the casts only exist to reach Width and Height, not because these call sites need anything specific to Texture2D or PixelBuffer.

I plan to drop the casts and read Width and Height straight from the getTexture result in every affected screen. For that to compile, getTexture's return type has to expose Width and Height. That is probably being arranged alongside this, but it still needs a look. I would rather not swap one cast for another: any hard-coded type keeps the coupling I want to remove. While I'm in this file I'll also delete the stray extra semicolon after creditsTouch.

The arithmetic must stay the same. The halving expressions, such as Width / 2 for origins and back-button offsets, must keep doing integer division. In the Vector2 origins, removing the explicit float cast only leaves an implicit conversion of the same int result. In worldTouch, the subtraction from worldPos still produces a float as before. A test should check that each touch rectangle and origin has the same X, Y, Width and Height as before, including creditsTouch, whose X depends on extrasTouch.Width plus 20.